The model class that gathers system details for the technical-support contact flow is hard to read. Many locals carry names that say nothing or mislead: "UEFIDiag", "Query", "MemSize", "WniPART", "objvol2", "objvol3", "sysDriveLetter" (which holds the Program Files path, not a drive letter), "RegKeyFile" (an INI file, not a registry key). There are also misspellings like "guidsession", and a private helper named in camelCase, against the usual C# convention. I want these names to say what they hold and follow standard casing. Behaviour must not change at all, since support tooling depends on the exact output strings.

This class collects diagnostic facts through WMI, the registry, an INI file and the WLAN API, and turns them into strings. The logic works, but the naming makes every read slow. In the memory-size getter, the loop variable over Win32_PhysicalMemory results is called WniPART and the running total is MemSize. In the product lookup, objvol, searcher2/objvol2 and searcher3/objvol3 hide the fact that three different WMI classes are queried: Win32_ComputerSystemProduct, Win32_BIOS and MS_SystemInformation. In the recovery-media check, sysDriveLetter holds the ProgramFilesX86 folder, or ProgramFiles when SharedCommon.Set64BitPath() returns empty. RegKeyFile is the RM.ini path passed to GetPrivateProfileString. Both names point a reader the wrong way.

I will do a pure renaming pass, plus a few trivial inlinings, and leave all behaviour alone. Some names become camelCase to say what they hold: uefiDiagXml, query, memorySize, memoryModule, programFiles, rmIniFile, product, biosSearcher, bios, systemInfoSearcher, systemInfo. The session loop locals become guideSession and guideTitle. The registry value names stay exactly as they are, including the odd "dguidesession" key. They are data, not identifiers, and the appended labels "guidesession"/"guidetitle" must not move either. The private helper wmiCall becomes WmiCall, with its parameter nSpace renamed to wmiNamespace. Its one caller in the OS-info getter and the comment above that caller that names it need updating. Because the helper is private, I expect no other file to reference it, but I will search the project to be sure.

I thought about going further: wrapping the searchers in using blocks so Dispose runs on exceptions, or making WmiCall dispose its searcher. The comments document both gaps: Dispose is skipped on throw, and the helper's searcher is never disposed. But either fix changes resource lifetime, and in WmiCall disposing the searcher before the caller enumerates the returned collection could break things. I keep this change strictly cosmetic so it is easy to review, and leave those questions for separate work.

The small inlinings need the same care. The UEFI result getter still returns sb.ToString().Substring(1), directly and not through a temporary. The Wi-Fi code formats network.wlanSignalQuality straight to a string plus "%", without first copying it into a uint local. The field's own type should format identically, but I'll confirm wlanSignalQuality is declared as uint. WmiCall returns searcher.Get() directly. Null still comes back from its catch, and callers still throw on enumeration and fall into their own catch returning "".

Edge cases to keep an eye on are shadowing and case sensitivity. memorySize replaces MemSize everywhere inside the loop and scaling code. The scaling loop keeps the same condition: order below sizes.Length and the value at least 1024. len is untouched. Any field or property already called query, product or bios in this class would clash or get silently shadowed, so I need to check the class members. The doc comment on WmiCall stays valid as written.

For tests, the useful check is that outputs match before and after. The UEFI string should keep dropping its leading '|'. The memory string should format the same way, for example 8589934592 bytes as "8GB". The guide-session string should still start with no leading pipe for n == 0, with '+' replaced by '#'. The media-created check should still compare the text before the first NUL. The getters should still return "" when WmiCall yields null. Since the build checks the renames, the main thing beyond compiling is that these string formats stay identical.